A test asserts that only one "打印机管理" top-level window exists by filtering the window list and then passing the result to Assert.Single. This trips the xUnit analyzer's suggestion to use the predicate overload. The assertion should read more directly, without that warning, and its meaning should stay the same.

Right now the test waits for the "打印机管理" window. It then starts a second copy and waits for the "DRALAVIO" popup. After that it checks that exactly one line from TopWindows() contains the "打印机管理" title, by running a LINQ Where and passing the result to Assert.Single. xUnit has an Assert.Single overload that takes the collection and a predicate. The analyzer flags the Where-then-Single form, and the predicate overload also gives a clearer failure message, because it reports the matching count against the collection instead of a bare "expected one element".

So I pass TopWindows() and the same lambda to Assert.Single directly. The meaning is unchanged: it still fails if zero or more than one line matches, so the second instance must not open a second main window. Nothing else in the test changes. The popup lookup and the xdotool focus and keypress stay as they are, and no other assertion needs touching.